When the sword trail effect is set to loop, it starts a fresh animation cycle every frame. The cycles overlap and all drive the same ribbon, so the ribbon never shows one clean sweep followed by a pause. The looping trail should instead play its cycle (a 0.2 s wait, then a 0.5 s sweep) once, then start the next cycle only after that one ends.

Right now `Start` on `C4SwordEffectAnimator` calls `StartCoroutine(ProcessOneAnimationCycle())` and then yields `null` inside a loop that runs while `debugLoop` is true. A new cycle therefore begins every frame without waiting for the last one to finish. Many copies then write the ribbon's `startT` and toggle the tip object together, and whichever runs last in a frame wins. The fix is to yield on the started coroutine itself, so `Start` resumes only after the cycle completes. I prefer this to waiting a fixed time inside the loop, because that would copy the wait and sweep durations out of `ProcessOneAnimationCycle` and drift if they change. When `debugLoop` is false, the do-while still runs exactly one cycle, as it does today. I also update the comment that describes the overlap.

The test in `GraphicsTests2` builds a `C4SplineTester` ribbon with every transform set, a gradient and a child "Tip" as `additionalGOFollow`. It then adds a sword with linear curves, so nothing is null and `EngineHost.Exceptions` stays empty. For two cycles in a row it steps 12 + 14 frames and checks that `startT` is 0.5 to three places and the tip is active. It then steps 16 more frames and checks that the tip is inactive. The test never sets `debugLoop`, so I still need to confirm that it defaults to on, or the second cycle never runs.